The test that edits a card's "data" field assumes the module works in the current calendar month by passing today's date. When the login session's working month differs from today, the "in month" case raises warnings and the test fails. It should follow the session's working month.

Right now the test sets "data" to DateTime.Today and treats whatever dialogs come back as the in-month baseline. It then compares that against an edit to 15 January 2001, which should produce a card warning. The module, though, judges dates against its own working month, which it probably takes from the login session and not from the clock. If the session's month is not today's month, the baseline edit also produces warnings, and the comparison stops proving anything.

I read the working year and month from the form's view through ReadView on ":rokKal" and ":mcKal" and build a date on day 15. Using the middle of the month avoids trouble with month length and with boundary checks. The out-of-month case stays at 2001, which is presumably never the working month. The test should then pin down that a date inside the session's month raises no warning and a date far outside it does.